The preset index can describe each tuning preset, but only its name and file are read today. Any per-preset subtitle or description an author writes in the index is silently dropped. Each preset should carry its subtitle from the index so the menu can show a short description beside the name.

Right now `TuningPresets` deserializes the index into an `Index` holding a list of `Entry` objects. Each `Entry` has only `Name` and `File`. The loader checks that each file is a plain file name. It then builds a `TuningPreset` from the name, the file and the profile it loaded eagerly with `TuningProfile.Load`. A `Subtitle` key in the index therefore has nowhere to land. I'll add `Subtitle` to `Entry` with the same empty-string default as the other fields, so older index files without the key still load and produce an empty subtitle rather than null.

I'll set it with an object initializer on `TuningPreset` rather than adding another constructor argument. That keeps existing call sites intact, but it assumes `TuningPreset` has, or will get, a settable or init `Subtitle` property, which I need to confirm. A test should load an index with a subtitle and check that it reaches the preset, and load one without the key and check that the subtitle is empty.